In the candidate screens, exceptions are caught, handed to ErrorHandler.HandleError, and then swallowed, so execution carries on as though the operation succeeded. Callers and the page never learn of the failure. Errors should still be logged but must also propagate to the caller.

Several methods in the candidate UI wrap their work in a try/catch that catches any Exception, calls BrilaBex.CommonClasses.ErrorHandler.HandleError, and then falls out of the catch block. The exception ends there, so a caller that depends on the method's side effects simply continues. The page may then report success or act on partial state. The catch blocks themselves are the cause. The handler only records the error and does not change control flow.

I will keep the HandleError call, because that reporting is wanted, and add a bare throw after it. A bare throw keeps the original stack trace, and `throw exc` would reset it. Wrapping the exception in a new one would only add noise. Removing the try/catch entirely would lose the logging. Each of the three catch blocks in this file gets the rethrow, and so does the matching catch in a sibling candidate file. The callers and the page-level error handling still need a look, because they now receive these exceptions and may need to handle them instead of crashing the page. A test should force a failure and check two things: that HandleError still runs, and that the same exception reaches the caller.